The save round-trip test in SavesTests still checks saviors. It adds SaviorType.Oaf and expects it back after reload. The persisted profile is now described as currencies, unit levels and stage progress. So the test should prove that a unit level upgrade, such as unlocking the next musketeer level, survives a save and reload into a new Global scene. It should not check savior ownership.

Right now the test spends gems, adds the Oaf savior through UpgradeProgress.AddSavior, completes stage 0-0 with three stars, saves, and reloads. After reload it asserts the gem and gold amounts, that GetAllSaviors contains Oaf, and the stage flags. Saviors are no longer part of what Job 3 is meant to keep, so that check covers the wrong thing. Unit levels, which are part of the profile, have no round-trip coverage at all. I'll update the header comment to say "unit levels" in place of "units and saviors". I'll also swap the savior step for a unit-level step, keeping the structure of the test the same.

For the mutation I'll call UpgradeProgress.UnlockNextLevel(EntityType.HumanMusketeer). After reload I'll assert that GetCurrentUnitLevel(EntityType.HumanMusketeer) equals EntityType.HumanMusketeer3. This pins the exact level rather than only "something changed". It catches both a lost upgrade and one applied twice. I'm assuming a fresh profile starts the musketeer at a level that one unlock moves to level 3. That default should be confirmed in the upgrade data, because the expected value depends on it. The currency and stage assertions stay untouched, so the test still covers the other parts of the saved profile.